ModuleContext carries several names for the same product. Fire dampers alone appear as ProductGroupFireDamper, DimensioningFireDamper, FireDamperModule and BearbeitungBrandschutzklappeDetail, and the names mix German and English. Each product should be known by one clear English name, so that lookups and mappings stay consistent and easy to follow.

In FireDamperOptionsViewModel, the switch maps ProductGroups values to product-group contexts: Fku to ModuleContext.ProductGroupFireDamper, Rwa to ProductGroupSmokeExtractionDamper, Fp to ProductGroupFireProtectionValve and Sku to ProductGroupSmokeProtectionDamper. Anything else gives default. The module headers set their own variants, such as FireDamperModule and SmokeExtractorModule. The registration code uses Dimensioning* names, and the detail lookup uses Bearbeitung* names. So one product runs under several values, and code has to know which flavour a given spot expects. I am collapsing these into single names: FireDamper, SmokeExtractionDamper, FireProtectionValve and SmokeProtectionDamper. In this file that changes only the right-hand side of each arm. The mapping and the default fallback keep the same meaning.

The registration code has a comment saying the enum value's ToString is the binding name. Renaming members therefore changes the lookup keys, so every registration and consumer has to move to the new names together. That includes FireDamperListViewModel and the detail view model lookup. Anything that stores or binds these strings outside the code probably needs a look too. A test should check that each ProductGroups value still resolves to the context its module registers under, and that unknown groups still give default.